The time-based chart control in the report UI draws its grids and its content, but it has no means of showing when the recorded signal was invalid. The signal overview sub-report (053) needs readers to see those stretches at a glance. The chart should accept a set of invalid periods and shade them behind the plotted content.

Right now the paint path draws the time-axis grid, then the value-axis grid if ShowValueAxisGrid is on, then calls OnDrawContent, then the content label. Nothing in that sequence knows about signal validity, so a derived chart has no common way to mark bad stretches. I'll give the control a settable periods collection and paint it between the grids and OnDrawContent. That way the shading sits under the trace without hiding it, and every subclass gets it without overriding anything. I'm using the Lorvitor.ComponentModel Periods type, which matches the namespace move happening across the reporting code.

When the collection is null, nothing is drawn and existing charts behave as before. Each period's From and To go through _xAxis.DateToPixel and are offset by viewBounds.X. The rectangle width is clamped to at least one pixel, so a very short period stays visible. The fill runs the full view height in Gainsboro, which stands out against the WhiteSmoke grid.

The overview sub-report still needs to set the property. A test should check that nothing is drawn when the collection is null, and that a very short period still comes out one pixel wide.